Tidy up the logging code in this file. One catch block assigns its exception variable to itself, which triggers a compiler warning. The request-timing code also reads the caller URL using a hard-coded "PgUrl" string, so it can drift from the shared URL-parameter name. Behaviour should stay the same.

The block that runs the command with the aUser parameter wraps ExecuteNonQuery in a catch that does `e = e;`. That does nothing except silence the unused-variable warning, and it brings its own self-assignment warning. I drop the variable and leave an empty `catch (Exception)`, so failures are still swallowed exactly as before and the finally block still cleans up cmd. Logging the exception would change behaviour, so that is not part of this cleanup.

The timing code reads the caller URL with `Request["PgUrl"]`. I switch both lookups to AppUrlParameters.PgUrlIdent so the key lives in one place. This only preserves behaviour if that constant is exactly "PgUrl", and I need to confirm that first. Other utilities are getting similar small tidy-ups in the same pass. A test should show that callerUrl is still filled from the request parameter and is empty when it is missing.